Player-choice nodes in the dialogue tables are still spelled out as raw VD.NodeData initialisers with two parallel arrays, one of lines and one of next nodes. This makes them long, hard to read beside the compact Say/Act nodes, and easy to misalign. Choice nodes should be written as short as the other nodes, with each line paired directly with where it leads.

Right now the helper class offers Say and Act, which build VD.NodeData from a few arguments, but a player choice has to be written by hand: isPlayer = true, a comments array and a nextNodes array. The merchant, rookie engineer, EA robot and Hank tables each do this. Keeping the two arrays in step is the weak point: a reordered line or a missing index leaves a reply pointing at the wrong node, and nothing complains.

I'll add a Choose helper that takes params tuples of (line, next) and splits them into comments and nextNodes with Select. It needs System.Linq. Pairing each line with its target makes a mismatch impossible to write, which is better than a helper taking two arrays, since that would keep the problem. Ending a conversation stays expressed as -1, as it is now. Afterwards, the call sites in the other dialogue files get switched over. A test should check that Choose keeps the order of the pairs and sets isPlayer, and that the rewritten nodes match the old arrays.